The analytic Jacobian in this Newton-style solve has a wrong entry. Its off-diagonal derivative with respect to the second variable uses the wrong projected vector in one term. This slows or breaks convergence. The entry should be the correct partial derivative so the iteration converges reliably.

In the bDoJacobian branch, pOptJacobian[0, 1] is the derivative of the first residual with respect to the second unknown. That unknown is tied to the m_td direction. The other terms in the entry already use m_td[1]: dWu dotted with m_td[1] and dTv dotted with m_td[1]. The middle term, though, dots wd_Q with dTW. wd_Q is the projected vector for the w direction, and it also appears in the [0, 0] entry. Using it here looks like a copy of the first column. The correct term for this column should use td_Q, the t-direction counterpart. I still need to check that td_Q is computed in this scope alongside wd_Q.

The fix is to swap wd_Q for td_Q and leave the sign, dSign, and the other terms alone. The rest of the matrix looks consistent, so nothing else should change. A test should compare the analytic Jacobian against a finite-difference Jacobian of the residuals at a few points, including both values of dSign. It should also confirm that the iteration converges quadratically near a solution.